The menu tests and the rule tests each keep their own private helper for the same setup. That setup is a later, non-first launch of the menu: the first-start flag is set, car 0 is owned, a player name is stored, and the menu scene is loaded and run for one frame. The two helpers are named differently and have drifted a little apart, since only one takes a name parameter. I want one shared way to get a test into this normal garage state, so that any test class uses the same setup and a change to the setup happens in one place.

Right now MenuTests has a private Start(string name = "Bob") that writes three PlayerPrefs: first_start_game = 1, buy_car_0 = 1, and name_pleyer set to the given name. It then calls Load("menu") and Frames(1). RuleTests has a static Menu() that does the same thing with "Bob" hard-coded. Both classes derive from the abstract Play base, which already holds the shared primitives Load, Frames and Do. The duplicated body is simply test setup that never made it into that base.

Nothing in MenuTests passes a name to Start; every call uses the default. So the name parameter is unused flexibility, and I can drop it by fixing "Bob" in the shared version. If a test later needs a different name, it can set name_pleyer itself before loading, and that is no worse than it is now. I'll make the helper protected static so it matches the other helpers in Play, and call it Garage. That name says what state it produces, a later start where the player is already in the garage with a car. The old names were not clear. "Start" reads like a Unity lifecycle method, and "Menu" could be confused with the menu scene type. A short comment above it will state what the state contains.

I considered putting the helper in a separate fixture or giving it parameters for the car or the name. Both add weight without a caller that needs them. The base class is where the neighbouring helpers already live, so adding one more method there keeps things consistent.

The state has to match exactly what both old helpers did. Tests that set PlayerPrefs before the call depend on the helper not clearing anything else: player_money, mode_game_win_0, car_up_0_*, RateUs, First_run and temp_close are all set before it. Several tests also call the helper more than once in one test to simulate a second or third launch, such as the RateUs test and the banner tests. Each call must reload the scene and step one frame without resetting prefs. The helper leaves that behaviour as it is. Frames(1) after Load also matters, because Load already runs one frame and the tests expect the extra one before they click anything.

Every call site in MenuTests switches from Start() to Garage(), and every one in RuleTests switches from Menu() to Garage(). Both private helpers go away. The M1 first-launch test builds its own state and never used Start, so it stays untouched. Other test classes that derive from Play may have similar copies and probably deserve a look, though I won't change anything I haven't checked.

No new test is needed. The existing M3 to M13 cases, the banner cases and the two RuleTests cases already exercise this setup through their assertions. Among them: menu_button 1 opening panel_options, the tuning price text "Buy for 2500$", and the mode stats 180 and 3000, or 234 and 3450 with upgrades. If those still pass with identical assertions after the swap, the shared helper reproduces the old state.